Loading a saved game currently counts as a new morning: the scene opens on the stored day plus one, walking speed drops as it does each day, and a fresh game begins on day 1 rather than day 0. Players should resume exactly the day they saved, with speed unchanged. That day's scripted events should still happen on load: the crow, the dead songbird, the ghost goats, the ravens, and the end screen on the final day. Otherwise a reload skips or shifts story beats and costs the player a day.

Right now Start relies on the intro morning that NightDayTransition runs at scene load. That morning goes through IncrementDayCounter's path, which advances the stored day and fires that day's scripted spawns. Start only adds day 10's ravens on top and, for day 11, expects the intro to have already set endGameCalled and started the end screen. The result is that every load moves the game on by a day. The tests reflect it: a first start lands on day 1, and the speed comes back reduced.

I want the load to stop advancing the day, which means the intro morning can no longer be the thing that runs the day's events. Start has to replay them itself for the stored day, using the same checks IncrementDayCounter makes each morning. Those are the single crow at the Crow Perch Position on day 2, the dead songbird on day 3, the ghost goat coroutine on day 4, Spawn3Ravens on day 8, SpawnAllRavens on day 9, and, as before, on day 10. I could pull these into a shared helper. I'd rather mirror the branches in Start and note in both places that the checks are duplicated. The morning path also handles timing and saving that a load shouldn't repeat. Start also has to reset endGameCalled to false before the day-11 check, so that a day-11 load really reaches the end screen, music and 0.15 speed cap. The comments on both sides need rewording: one claims a load is covered by the intro morning, the other claims the intro already did the day-11 work.

There are a few edge cases. If IncrementDayCounter still fires during the intro, day 10's ravens and the spawns would double up, so I need to check how the intro now skips the increment. That may sit in other files, and it is probably gated on intro. Day 4's ghost goats started from Start may come at a different point in the day than after a played morning. That needs watching.

Other pieces follow from this. The save routine guarded the first five seconds because the farm was being rebuilt during the intro save. With no save at load, that guard can go. The chicken house's start-of-scene egg check likely belongs with the morning logic again. Tests should pin down a few things. A fresh start should show day 0. Starting on day n should keep dayCount at n and the stored speed unchanged. Starting on 2, 3, 8, 9 and 10 should bring exactly that day's birds, and a day-11 load should reach the end screen.